Some of the UI scripts are hard to read because of leftover noise. Every `SetActive` call spells out `value:` as a named argument, and many numeric expressions cast values to `float` or `double` when the other operand already forces that type. This shows up in the coffeemachine row panel, the manager tiers panel and the graph drawing code. I'd like these cleaned up so the code reads like ordinary hand-written C#. Nothing visible should change: labels, percentages, rates and bar heights must come out exactly as they do now. A tidier, consistent style makes future edits and reviews easier.

In the coffeemachine row panel, every toggle of `selected`, `action`, `operationsPnl`, `confirmation`, the operation buttons, `isBroken` and `isUsed` goes through `SetActive(value: true)` or `SetActive(value: false)`. The `value:` label adds nothing, because `SetActive` takes one bool and everything else in the file passes arguments by position. The condition labels compute `((double)coffeemachine.condition / 100.0)` before formatting with "F2" and "F0". The same habit appears elsewhere: the manager tiers panel writes `((float)24 * (float)50) / ((float)...researchTicks)`, and `Graph` casts `texSizeY`, `values[i]`, `value`, `dx` and `dy` to float where the expression is already float.

None of this is a bug. The problem is readability. The explicit labels and casts make short expressions look complicated, and a reader has to check each cast to see whether it matters. So the goal is a purely mechanical cleanup that keeps semantics identical.

For `SetActive`, dropping the argument name binds to the same single-parameter method with the same bool. There is no overload ambiguity to worry about. For the numeric casts, the question for each one is whether the other operand already promotes the expression.

In `coffeemachine.condition / 100.0`, the literal is a double, so the division happens in double whatever `condition`'s numeric type is. If `condition` is an integer, which the hundredths-of-a-percent comment suggests, the implicit conversion gives the same value as the explicit one. The comment's example, 8734 shown as "87.34%" and "87%", should still hold.

In the manager panel, `24f * 50f / researchTicks` is float division because the left side is float. The existing `<= 0` guard still runs first, so there is still no division by zero. The comment's case of 600 ticks giving "2.0/hour" still works.

In `Graph`, `valuePerPixel` is a float, so `texSizeY * valuePerPixel`, `values[i] / valuePerPixel` and `value / valuePerPixel` all stay float operations. The final `(int)` cast is a real truncation and has to stay. In `DrawLine`, `error` is a float. Assigning or adding the int expressions `dy - (dx >> 1)`, `dx` and `dy` converts them implicitly, exactly as the explicit casts did. The comparison `error >= 0f` is unchanged.

I'm deliberately keeping the casts that do change meaning. The clearest is `(float)scaleMax / texSizeY` in `Graph`. Without that cast the division would be integer division and would truncate `valuePerPixel`, so it stays. The same test applies everywhere: a cast is redundant only if removing it leaves at least one operand of the target floating type in the same operation, or the value goes straight into a variable of that type.

I'm also not restructuring the `if/else` blocks around `isBroken` and `isUsed`, even though each could collapse to a single `SetActive` call. That would widen the change beyond a behaviour-neutral tidy-up. Other scripts probably share these patterns and could get the same treatment, but each cast there needs the same operand check rather than a blind search-and-replace.

Tests can't see any structural difference, so they should pin down outputs. The condition labels should render "87.34%" and "87%" for 8734. The rate label should read "2.0/hour" for 600 ticks and "-" for zero or negative ticks. A `Graph` bar for 347 at 6.25 per pixel should be 55 rows high. `DrawLine` should still set the same pixels for both shallow and steep lines. If the project compiles cleanly and these values match, the cleanup is sound.